Spanish players see Russian text at one step of the seventh conversation: the line warning them to be ready for a shootout and that they will need a pistol shows in Cyrillic. It should read in Spanish, like the rest of the Spanish dialogue, so the story stays understandable.

In `TalkigsScript`, the seventh conversation keeps parallel arrays per language: `talk7Eng`, `talk7Rus` and `talk7Esp`. At index 3, `talk7Esp` holds a Russian sentence instead of a Spanish one, and a comment says as much. Whatever code picks the array for the active language will hand Spanish players that Cyrillic line. The fix is to put a Spanish translation of the English entry ("Be ready for a shootout. You will need pistol. Can you do it?") into `talk7Esp[3]` and drop the comment, since it no longer applies. I'll use the formal "usted" form, because the mistaken entry addresses the player formally too.

I'm not changing the lookup logic or adding a fallback, because the bug is a bad data entry, not a selection problem. Other Spanish entries in this file, and possibly in other talk arrays, could have the same mistake and still need a look. A check that no `*Esp` entry contains Cyrillic characters would pin this down and catch the same error elsewhere. The Spanish text uses accented letters and an opening "¿", so the file's encoding has to keep them intact.